The gas sample should be checked end to end: quick match, multi-well simulation and the full-model forecast, now that gas is modelled in real-gas pseudo-pressure. A new gas test class needs to reuse the quick-match test helpers for opening the quick match and waiting on the message loop, and today it cannot reach them.

The quick-match test class has two private static helpers. WaitFor runs the message loop until a condition holds, trying at most 2000 times, which comes to about 20 seconds. frmOpenQuickMatch clicks mnuModelQuickMatch and waits until the modeless CFrmMatch1 is filled. The new gas tests need the same steps: open the quick match on the gas sample, check its k and S fields, press Calculate, then wait until bgGenerateCalculateDone is set and no CFrmGenProg is still open. Copying the helpers into the gas tests would leave two loops and two timeouts to keep in step. Moving them into a shared helper class would be cleaner but touches more code. Since both test classes share one assembly and namespace, I will make the helpers internal. That is the smallest widening of access.

Their behaviour stays exactly the same. The existing quick-match tests keep calling them as before, so there is nothing to test in this file itself. The gas tests are what exercise the helpers from another class.